The SelectableItem constructors take parameters with cryptic one- or two-letter names (i, sh), which makes call sites and the code itself harder to read. Give them descriptive names that say what each argument is. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

Today the first SelectableItem constructor takes (cds, i, sh), and the child constructor takes (parent, i). The bodies copy these into item and shareCode, so nothing is wrong functionally. The names just hide meaning: i is the CloudDriveFile and sh is the share code. I'll rename i to file in both constructors and sh to shareCode. That shadows the public shareCode field, so the assignment has to become this.shareCode = shareCode. Without the this. it would assign the parameter to itself, drawing only a compiler warning, and leave the field null.

I'm leaving cds alone for now. The field is already called cloudDriveService, so the meaning is clear enough. Callers pass arguments by position, so probably no call sites break, but any that use named arguments (i:, sh:) would need a look. A quick check should confirm that a SelectableItem built with a share code still exposes that code, and that children built from it still inherit it.